The protocol printing code no longer builds against the updated shared API and controls libraries. The places that spot an expired login (an Unauthorized error on a print or data request) do not compile. Some imports point at repository namespaces this code no longer needs. The sibling protocol report pages have the same kind of breakage. I want the protocol module building again with unchanged behaviour. Above all, an Unauthorized response must still clear the stored access token and take the user through the existing login-expired path.

The printing class checks each API result in three places. If IsSuccess is not true, it checks whether the result's ErrorCode matches (int)HttpStatusCode.Unauthorized. If so, it shows the loading panel, removes "accessToken" from localStorage through JsRuntime, and goes on with its expired-session handling. These checks currently match ErrorCode directly against the integer. After the shared response model was updated, that pattern probably no longer fits the type of ErrorCode, which now appears to expose its numeric code through a Value member. I'll switch the three checks to the extended property pattern ErrorCode.Value. It keeps the same one-line shape and stays null-tolerant: if the result or its ErrorCode is null, the pattern fails rather than throwing, and flow falls through to the generic failure branch as before. Unwrapping the value in a separate statement or casting would add null handling for no gain.

The static import of RtReportRepo and the using for the BLL.Repository namespace look unused here, or now clash. I'll drop both so nothing resolves ambiguously. The report pages need matching fixes. Grid column settings now use the new parameter names fieldName, isVisible and cellDisplayTemplate. Ambiguous Controls.Classes references become fully qualified as DRARIRA.Controls.Classes. Stale usings go.

A test should pin down three cases. A result carrying the Unauthorized code still takes the token-removal branch at each of the three sites. Other error codes and a null ErrorCode do not. Successful results still return the printing data table.